The values sent to the motor-protection relay come out wrong. Nominal power, current, cos φ and efficiency are scaled to integers, and some of them lose a step on the way. An efficiency of 0.58, for example, can reach the device as 57. The cos φ trigger level is worse: it is sent as an angle truncated to whole radians, so a level such as 0.8 arrives as 0. When the level is read back, only a few coarse values are possible. The device should receive exactly what the user entered, including a cos φ trigger as an angle in whole degrees. A level such as 0.9 should read back as 0.9.

When the profile is sent, the code multiplies power and current by 10, cos φ by 1000 and efficiency by 100, then casts each result to int. The cast truncates, so a product that binary floating point leaves just under a whole number, such as 0.58 × 100, drops by one. For the cos φ trigger the code returns (int)Math.Acos(Parameter1). That is an angle in radians truncated to a whole number, so any cos φ between about 0.54 and 1 becomes 0. When the log configuration is read back, the code takes Math.Cos(config.TRIG), which treats the stored value as radians, so only a handful of cos φ values can ever come back.

For the scaled motor values I will wrap each product in Math.Round before the cast. This fixes the off-by-one without changing the scale the device expects. For the trigger, the device stores the angle in whole degrees, so I will convert Acos to degrees and round it. On the way back I will convert the degrees to radians before taking the cosine. The cosine of a whole-degree angle is rarely a tidy number: 26° gives about 0.8988. I will therefore round the read-back value to two decimals, the precision TriggerOn works in. That way 0.9 survives the round trip. Near cos φ = 1 one degree covers less than 0.01, so two decimals still recover the entered value there.

A test should set the trigger to CosPhi with Parameter1 at 0.9, upload the configuration, and check that the 'l' command carries 00026 in the angle field. It should then check that Parameter1 reads back as 0.9. The profile test should set ETA to 0.58 and assert that it is still 0.58 afterwards, which catches the truncation.